Date fields that were never set are saved to the database as a placeholder date value rather than left empty. An unset date in a stamp record should be stored as NULL. That way later reads, sorts and searches treat it as "no date" and not as a real date.

Right now, when commands2 gets its parameters and the field is DataType.DateTime, the code puts dateValues[c] straight into the SqlDbType.DateTime parameter. A record that has no date carries the Common.NoDate() sentinel in that slot, so the sentinel goes to the table as an ordinary datetime. Anything that reads the column later has to know about the magic value, or it will show or sort a bogus date. I only want to change what is written. The value stays typed as a date in memory, and the sentinel gets swapped for DBNull.Value only at the point where the parameter is bound. Bit, Float and the other branches stay as they are.

Some things need a look. The target column must accept null. The read path probably has to turn DBNull back into NoDate(). The == test has to match exactly how NoDate() builds its value. A test should write an unset date and see NULL in the column, and write a real date and see it stored unchanged.